The level tool's "new round start" button does nothing useful. It checks for a shooter and its targets, and then returns without saving anything. Pressing it should save the round on show: each target's body values, plus the level's opened and moved rigid bodies, recorded under the current round, and it should report success like the other save buttons. Separately, the full save currently writes empty opened and moved rigid body data. It should write the level's real lists.

PressBtn_NewRoundStart guards on mShooter and its targetDatas and then stops. It collects nothing and writes nothing. The full save path near physicModify.Modify passes the current round ID, computed inline from mTargetMgr's game logic engine with a fallback to 0, and then two freshly built empty Dictionary<int, List<int>> values. Every save therefore wipes the opened and moved rigid bodies for that round. Both saves need the same round ID and the same two dictionaries. I'll pull the round lookup into a small CurRound helper and build the dictionaries from mLevelData.openRigiBody and mLevelData.moveRigiBody through TargetOpenRigiBody.GetTargetRigiBodyDict. That helper probably already converts the stored form, but I still need to check how it treats null or empty input.

The button then mirrors the existing save flow. It builds a modifyTargets list by running ModifyTargetData over each target value, hands it to ModifyLevelRoundData2Excel with the level ID, round and both dictionaries, and sets mSaveResult to "保存成功". Reading mLevelData means the early return must also cover a null mLevelData, next to the shooter and empty-targets checks. I'm not adding a leveldefine write here, because the button saves only the round's data. A test should press the button with a loaded level and check that the saved round row holds the targets' values and the level's opened and moved body lists. It should also check that a full save no longer clears those lists, and that a missing level data or empty target set saves nothing.